The Auto Contour tests only check that a site file is read correctly, meaning its buildings and contour lines. Nothing checks what happens when the site is actually built into a Revit document. A regression in building placement or terrain generation would therefore go unnoticed. I want a test that builds a small site the way the window does. It should confirm that the buildings arrive as a single mass, that the terrain is produced from the contours, and that no error is reported.

The existing tests write a small GeoJSON-like file through WriteSite and Feature and parse it with SiteReader.Read. They then assert on the parsed buildings, for example that the first outline point sits at 200000, 600000. They never touch a Document. The build path is not exercised at all. That path is the AutoContourHandler, which the window configures with Dataset, Options and an Action before raising the event.

I'll add a fact that writes one rectangular building polygon with a height property under S.TT(). It also writes two nested closed contour rings tagged 25 and 26 under S.tM(). The test reads them with the Central belt, creates a Document, and constructs a UIApplication on it so the handler has a session. I set the handler up as the window does: SiteAction.Build, and a clip from SiteBounds.FromPoints over all contour points so everything lies inside. OnDone and OnError capture the result. I go through SafeEvent.Create(handler).RaiseQueued() rather than calling a method directly, so the test follows the real event route.

Because the test needs the Revit session and document, the class joins the "Revit session" collection. Other Revit-backed tests use that same collection, probably to keep them from running in parallel. The assertions pin down several things: error stays null, done.Created is 1, and the document holds exactly one DirectShape, which is the single mass. The test also checks that done.TerrainPoints is positive, and on failure it prints done.Notes so a missing terrain explains itself. The test needs the Autodesk.Revit.DB, Autodesk.Revit.UI and QUANOVIO.Shared usings.